Choosing New Game on the title screen currently throws a "not implemented" error, so no new campaign can be started. New Game should start a fresh classic campaign and open the level board. If a save already exists, it should first ask the player before overwriting it, because that save holds their progress.

Right now CheckSavegameAndStartNewGame just throws NotImplementedException. The intended flow has two branches. If SaveGameController.Instance.SaveGameDataExists() reports a save, I show the title screen's rewriteSaveGamePopUp and let the player decide. Otherwise I go straight to creating the save. I'm putting the create-and-start work into its own public method so the popup's confirm path can call it too, instead of duplicating the sequence. That method writes the save, sets GameController's GameType to SinglePlayer, sets BoardSceeen.currentContent to MainContent, and shows the board screen. MainContent matters because a previous visit to the add-on content could leave currentContent on DLC2. The System using goes away and App.View comes in for Gui and BoardSceeen.

A test should pin down several things. A fresh New Game writes saveGame.data and shows the board with the main levels instead of the title. A second New Game raises the "START NEW GAME" popup, and Escape dismisses it. Confirming opens the board again. I still need to check that the popup's confirm handler actually calls the new method.